Integration objects (GVLs and POUs created during project setup) should carry, on their meta object, a record of which modifications they forbid. Today callers cannot build such a mark from the prevent-modification guard, so the protection is not kept on the object itself.

The extension class in Protocols.PreventModification offers a factory on the guard that builds an ObjectService from a legacy GUID, tag, name, folder, options and type. It has nothing that produces a property to attach to a meta object. The project-creation code wants to call CreateModificationProperty on AP.Deps.PreventObjectModification, pass ModificationOption.All, and hand the result to MetaObject.AddProperty before saving. So I need an IObjectProperty that holds the options, plus an extension method on IPreventObjectModification that returns it.

I'm keeping the property minimal: a class implementing IObjectProperty that stores ModificationOption in a read-only Options property. The guard parameter is unused for now. I keep it on the signature only so callers can reach the factory through the guard, matching the existing CreateObjectService pattern.

I still need to check whether IObjectProperty has members to implement, and how properties get serialized. If persistence needs a GUID or storage attributes, this class will need them so the mark survives a save and reload.

A test should confirm that the returned property keeps the options it was given.